The first component of the barycentric weights used in the signed-distance code has an unclear name (`mkd`), so the vertex-hit check is hard to read and maintain. The weights should expose that component under a conventional, readable name, with distance results unchanged.

Right now the side test in `TopologyBase` checks `weights.mkd == 1d` in two places. Per the comment, an exact weight of 1 means the nearest point sits on a vertex. In that case the first block uses the neighbouring edges, via `edge.mlw`, instead of the edge itself. The second block runs an extra cross-product test against the other adjacent vertex. The logic is fine, but `mkd` says nothing about which weight it is. The weights type is probably getting its first component renamed to `X` elsewhere, and every reader of the old member has to follow.

I want a plain rename, not an alias that keeps `mkd` alongside `X`. Two names for one value would leave the same confusion in place. The comparison stays an exact equality with `1d`, so which points count as vertex hits does not change. Any other uses of the old member still need a look so the build stays consistent. A test should pin down that the signed distance for a point nearest a vertex, and for one nearest an edge interior, gives the same sign and magnitude as before.